Several of the Android-hosted test classes each carry their own copy of the same reflection plumbing. One piece reads the game's private `_levelComponent` to get the level currently on screen. Another invokes SpriteComponent's non-public OnClicked on whichever button of an element's current state publishes a given click name. The copies have started to drift: one tap helper guards a null element and another does not. The suites should share one way of getting the current level and of tapping a named button, so that the tests stay consistent and are easier to maintain.

StartPathTests already looks up `_levelComponent` on Core.StickmanGame to read the level name in its Run loop, and it is the class the others build on. RedrawTests, StoreTests, BridgeLevelTests, PauseTests and LevelSelectTests each declare the same LevelField. RedrawTests and StoreTests also each fetch the OnClicked MethodInfo and write their own tap logic. StoreTests's Tap dereferences `element.StateComponent` directly. RedrawTests instead flattens all sprites of the UI elements plus the drawing store and then picks the first match.

I'll put the shared pieces on StartPathTests as internal statics, since the other suites already call into it. One is a `Level(game)` accessor. The other is a `Tap(element, name)` that finds the first sprite in the current state whose ClickState name matches, invokes OnClicked on it, and returns whether one was found. It should tolerate a null element and a null StateComponent, because RedrawTests feeds it the drawing store field, which may well be null. RedrawTests can then express its search as Any over the elements. That short-circuits on the first tap, just as FirstOrDefault did over the flattened sprites, so behaviour stays the same. StartPathTests's own Run loop should use the new accessor too.

The call sites then switch to StartPathTests.Level and StartPathTests.Tap, and each file drops its now-unused fields and any `using System.Reflection`. PauseTests keeps its own tap-by-message helper for now; that needs a separate look. No new test is needed. The existing store, redraw, pause, bridge and level-select tests must still pass, and that pins down that the shared helpers behave like the copies they replace.